The view models still compile against the old MvvmCross namespace layout, which was reorganized in the newer release. Once the package is upgraded, the project no longer builds. The shared code should build against the new MvvmCross without any change in behaviour, so the app can move off the outdated framework.

This view model imports MvvmCross.Core.ViewModels to get its commands. Its page-change handlers, ShowItemPageChanged and ShowPageChanged, call MvvmCross.Platform.Platform.MvxTrace.TaggedTrace. In the newer MvvmCross, the command types live under MvvmCross.Commands and MvxTrace lives under MvvmCross.Logging, so both references break. The smallest fix is to repoint the using directive and the fully qualified trace calls. I could move the tracing onto a different logging API instead, but a straight namespace swap keeps this step mechanical and the output the same. ShowItemPageChanged passes no argument to its "{0}" format, so it prints the placeholder literally. I'm not touching that here.

The same swap is needed across the other view models. Some of them also need MvvmCross.ViewModels, MvvmCross.IoC, or the bare MvvmCross namespace for Mvx. The base view model also needs its constructor to pass a navigation service to its base. The check that matters is a clean build, plus a quick look that the trace output still reads the same.